The level editor mishandles several things. A level whose name contains a percent sign, such as "first 5%", breaks the overwrite and delete confirmation prompts, because the name's "%" is read as a placeholder. In the Open dialog, flinging the list sideways and back can leave it scrolled past its edges, so the row's X delete control stays exposed. Changing a setting like the time limit does not mark the level as unsaved, so quitting gives no save prompt and the change can be lost. All three should behave correctly, and the editor tests should cover them.

The editor tests name the first saved level "first", which never exercises `LanguageServer.Format` with a "%" inside the inserted value. Today `Format` searches the whole string for "%" on every pass, including text it has just inserted. For "Overwrite %00?" with "first 5%", the second pass finds the "%" from the name and tries to read two characters after it as an index, though only "?" follows. That fails, so the prompt cannot show. I'll make the search resume after each inserted value. The test should name the level "first 5%" throughout: typing it, the PNG and XML files on disk, "Overwrite first 5%?", opening it by tapping its name, "Delete first 5%?", and deleting both files.

For the Open dialog, `MenuCommons` computes `scrollMomentum` from raw mouse deltas, while the scroll position itself is divided by `aspectRatio`. So momentum runs in different units than the drag. Once momentum settles, only y is clamped to its limits, and x is not. Also, `maxXScroll` and `maxYScroll` go negative when the content is smaller than the view. I'll scale momentum by `aspectRatio`, clamp x as well as y, and floor both limits at 0. Floored limits matter for the clamp: a negative maximum would push the position below zero.

The test drags left and then right along the same row, each drag with the extra fifth argument that the test driver probably reads as timing, so momentum builds. After the "wait 20" it asserts that no screen line ends with "] X", meaning the delete control is hidden again. The plain "drag 600 100 300 100" that follows must still reveal the X, so the fix cannot simply stop horizontal scrolling.

For settings, the time-limit handler in `CreatorMenuScript` increases `timeout` but never clears `saved`, so the quit path believes nothing changed. I'll set `saved = false` there. The test reopens settings on the already saved "set" level and taps Time limit. It then backs out to quit and expects "Save your work before quitting?". Without the fix, quitting would go straight through.

Nearby, the same script's quit button should reset `rc.returnToEditor` before loading the menu. The screenshot texture should be destroyed after encoding. `SpinScript` should reload `timeOut` with 301 so that the decrement in the same tick leaves 300. These tests do not cover those changes. The scroll fix is the riskiest, since it touches every scrolling menu, so I'll keep the clamp inside the branch where momentum has settled.